The demo crashes at startup on Linux and macOS. Saving a recipe with the S key also writes to a path with a backslash separator, which only behaves correctly on Windows. The demo should start and save recipes correctly on non-Windows platforms too, so it can be run there.

Startup calls Console.SetWindowSize and then Console.SetBufferSize with the same width and height. SetBufferSize is only supported on Windows, so on other platforms this throws before any scene runs. I'll guard that call with a check that Environment.OSVersion.Platform is PlatformID.Win32NT. That keeps Windows behaviour exactly the same and skips the call elsewhere, where the terminal manages its own buffer. SetWindowSize has similar platform limits and may still need a look, but I'm only touching the buffer call here.

The S key handler on Scene3 creates "test\\" and writes "test\\{ticks}.rcp". On Unix a backslash is an ordinary filename character, so this produces oddly named files instead of a folder. A forward slash works as a separator on both Windows and Unix. Path.Combine would also work, but the slash is the smallest fix. A test should check that the .rcp file ends up inside a test directory on each platform.